When the phone's narration starts or stops, the app only updates the auto-voice controller, and it does that only if that controller exists. The main screen never hears about it, so it shows no sign that a guide clip is playing. Tapping that sign should open the place or explore point being narrated, and the sign should go away when the narration ends or is closed.

Today StartResult and EndResult ignore locationStr. They only send "Voice_IsPlaying" true or false to AutoVoiceCtrl through CoreMgr, and only when that controller exists. The string carries the narration's state as JSON: Type, IsPlay, PlaceId and ExploreId. So the main screen has everything it needs to show a playing sign and link it to the right place, but that data is dropped. I'll add a small helper that both callbacks call after the controller branch. It builds a VoiceBackGroundEvent, fills it through Deserialize(info), and publishes it through uFrameKernel.Instance, which needs a using for uFrame.Kernel. I'm publishing an event rather than adding another CoreMgr command because the main GUI is a separate listener, and it should get the event even when no AutoVoiceCtrl exists. I'll also fix the doc comment, which currently says locationStr is ignored.

The event type, its Deserialize, and the MainGui subscriber that shows or hides VoicePlaySign still need writing or checking. Malformed or empty JSON should probably not throw inside the callback. A test should check that no sign appears before a line is chosen, and that after one is chosen, walking into range shows the sign. Tapping it should open 皓月园's page for a place, or the 日光岩 card for an explore point. The close button should hide it.